Several numeric helpers in the reviewer behave inconsistently and reject valid input. Min throws when a field is blank, while Max tolerates blank fields in its loop but still throws if the winning field is blank. The number validator rejects zero and values such as "0.25" or "$0.50". The decimal-places check rejects whole numbers like "12" because it demands a decimal point. And a whole number with more integer digits than allowed can still pass one validation path. Blank fields should count as 0 in both Min and Max, zero-led amounts should validate, and whole numbers should pass only within the integer-digit limit.

Max and Min are meant to be mirror images, but they are not. Per its own comment, Min hands the raw, untrimmed field text straight to double.Parse, so a blank or whitespace-only field throws. Max trims field text in its loop, yet its final return round-trips sngValue through its text into double.Parse with no guard, so a blank winning field throws there. I want both to treat a trimmed empty string as 0 and parse anything else as before. Keeping double.Parse for non-blank text keeps the existing culture behaviour the Max comment warns about. With no names, Max still yields double.MinValue and Min still yields double.MaxValue, since the loops never run.

The number pattern builds its integer part as an optional "$", then [1-9] followed by up to nMaxDigits-nMaxDecimals-1 more digits. Because it requires a non-zero first digit, "0", "0.5" and "$0.50" all fail. Making the integer part an alternation of a lone 0 or the existing [1-9]-led run fixes this while still rejecting "00" and "01". The fallback pattern is documented as accepting exactly the same strings, so it gets the same alternation. That keeps the comment true rather than letting the two drift apart.

Further down, a fallback path splits on the point and checks that there is no leading 0 and that the remaining characters are numeric. For a value with no point, nothing there limits how long the integer part is, so an oversized whole number can slip through. I'll reject it when there is a single part whose trimmed length is greater than nMaxDigits - nMaxDecimals. I still need to check whether a leading "$" can reach this point, because it would count toward that length.

The decimal-places check splits on "." and only sets success in the two-part branch. So "12" fails and "1.2.3" fails, and the comment says exactly one point is required. A whole number trivially has no more decimals than allowed, so a single part should succeed. Three or more parts still fail, because neither branch covers them. The comment should then say at most one point is allowed. A null string still throws at the Split, which I'm leaving alone here.

I considered a broader regex that allows any leading digits and trims zeros afterwards. But the alternation keeps "0" as the only zero-led form and leaves the existing digit count unchanged, which is narrower and easier to verify. A shorter regex bound alone would not cover the split-based fallback path, which is why that path gets its own length check.

Tests should pin down the following. Min and Max each treat a blank or whitespace-only field as 0, including the case where the blank is the winning value. "0", "0.25" and "$0.5" validate, while "00" and "01" do not. A whole number at the integer-digit limit passes and one digit over fails. The decimal check accepts "12", still rejects "1.2.3", and behaves as before on two-part values.